The flare USM block mishandles its calibration temperature uncertainty, U_Tcal. It is entered in °C (default 0.20) but is then treated as an absolute temperature. In Kelvin, 0.2 °C becomes about 273 K, which grossly inflates the gross volume's expanded uncertainty. The input should be a temperature difference, so that 0.2 °C contributes 0.2 K and the budget gives believable numbers.

Today U_Tcal is declared with UTTemperature in TemperatureUnits.Celcius. The uncertainty calculation reads it as TemperatureUnits.Kelvin when it builds the ri array. That conversion adds the 273.15 offset, so an uncertainty of 0.2 °C enters the budget as roughly 273.35 K. U_T, right beside it, is already read as TemperatureDifferenceUnits.Kelvin. An uncertainty is a spread and never a point on the scale, so U_Tcal should match U_T. I will switch the declaration to UTTemperatureDifference with TemperatureDifferenceUnits.Celcius and read it as TemperatureDifferenceUnits.Kelvin. I am not subtracting 273.15 at the point of use, because the input would then still be labelled and converted as an absolute temperature everywhere else it shows up. Saved or entered values in °F or other units would also convert wrongly.

The test should isolate the U_Tcal contribution on BL208 with the meter factor option off. It reads Gvol and Gvol_U_abs, then sets U_Tcal to 0 and reads Gvol_U_abs again. The difference in quadrature should equal 2·3·TC/Ctsm·Gvol·0.1, to ten decimals. Here Ctsm = 1 + 3·TC·(20 − 15) and TC = 1.093E-5, which are probably the block's defaults. The 0.1 K is the standard uncertainty, because the 0.2 °C is normal at k = 2.